The Main scene as the tests build it has a result panel, but its message is never typed into the panel's text, so nothing fills the text. It should be laid out like the real scene, with the message area holding a text that gets the message typed in.

MainLayout builds the map: palDomination with its attorney and adventure images, palResult with a ResultController, the Cities, and Main with a GameBaseController that records play time. palResult has no children in this layout. The result panel's message probably lives in a text under an image that a MessageController types out, and nothing creates it here. The order tests now walk a recruit and then a transport through the panels the way a player does, reading the result and clicking it away with btnOK and a mouse press. For that, the panel needs its message text to exist.

I keep the palResult object in a variable and hang imgMessage under it, with txtMessage carrying the MessageController below that. This follows the path the real scene probably uses, so a lookup by path still finds it. I also update the MainLayout summary to say the message is typed into the result panel's text. A test should confirm that the recruit and the transport both go through and that each result can be clicked away between orders.